The plugin's in-game self test has no automated coverage. I want a test proving that, when the self-test option is enabled, it actually runs once a round lands. It should log its per-check results, including the fainted-pet carry check, and finish with zero failures, so regressions are caught without playing the game.

The existing PetWorldTests drive a fake host through keys like F9, F10 and F11 and then inspect PetWorld.Active. Nothing exercises the self-test path gated by CozyPetPlugin.SelfTest, so if landing stops triggering it, or a check starts failing, nobody finds out. The self test reports only through logging. So the test has to capture output, probably by swapping ManualLogSource.Output for a StringWriter and restoring it in a finally block. That finally block also resets SelfTest to false, so other tests sharing the static config are not affected.

To reach a landing I set up pets with F9 and F10 and set inShipPhase. I let a couple of frames pass, then call StartGame. The self test probably runs over many frames, so I step one frame at a time until "self test done" shows up, capped at 10000 iterations so a hang fails instead of looping forever. The assertions pin two things: the "PASS carry a fainted pet" line, and a summary matching pass=\d+ with fail=0.